Building the property lookup for a target type throws ArgumentException whenever the type exposes two public properties with the same name, as happens with overloaded indexers named Item. Such types should be accepted, with one property kept per name, so actions work on them instead of failing at construction.

Right now the constructor walks targetType.GetProperties() and calls properties.Add for each one. The dictionary is keyed by exact, case-sensitive name, so any type with overloaded indexers yields two entries called Item, and Add throws on the second. The comment already says as much, which means this was a known limitation.

The simplest fix is to skip a name that is already present and keep the first PropertyInfo found. I prefer that over switching to the indexer setter, which would silently make the last one win. It is also simpler than keying by signature, which would change what callers look up by name. Which overload comes first depends on reflection order, so indexer lookups by "Item" are probably not meaningful anyway. That is worth a look at callers. The comment needs updating to describe the keep-first behavior. A test should build this over a type with two Item indexers and assert that it succeeds, that ordinary properties are still found, and that names differing only in case still remain distinct.